Some methods in the codebase, especially test helpers, are written as expression-bodied members (`=>`), while the rest use ordinary block bodies. The mixed style makes the code harder to read and review. Methods should consistently use block bodies with an explicit return, and their behaviour should stay exactly the same.

In this Framing4D test class, two private helpers are expression-bodied. `ViewItem` builds an `AssemblyViewConfigItem` from a view type and a name. `ViewsOf` collects the views whose `AssociatedAssemblyInstanceId` matches a given assembly. The other helpers here, such as `AddAssembly`, already use block bodies. The same mismatch shows up in the DecomposeWalls, SmartWalls, GravityPoints and other Framing4D test helpers, in `FindAllExt`, and in the SmartDetails rule getters. I am converting all of these in one sweep so the codebase ends up with a single style, rather than fixing this file alone.

I am keeping each expression unchanged and only wrapping it in braces with a `return`, so the semantics stay identical. That includes the null-conditional in `FindAllExt`, which still returns null when the source is null. Void members like `SelectBothWalls` become plain statements with no return. No new test is needed. The existing tests that call these helpers should pass unchanged, and that is enough to confirm the conversion did not alter any behaviour.